In the scheduler's product tree, the "Other" group (products that belong to no group) always gets node key 1. That key can clash with a group or product node that already uses 1, which can mis-parent or hide nodes. "Other" and its children need a node key unique within the tree.

PopulateProductTree builds a flat list of TreeData rows from ID and ParentID pairs. Group and product nodes get their IDs from a running counter. The "Other" bucket, though, is hard-coded to ID 1, and its children use ParentID 1. Whether a real node can also end up with ID 1 depends on the counter's starting value, which I still need to check. If they can collide, the TreeList has two nodes with the same key. Ungrouped products could then attach under the wrong parent, or the tree could misbehave in ways that are hard to trace.

The simplest consistent fix is to draw the "Other" ID from the same counter as every other node: take counter++ into a local otherId, then use it for both the group row and the children's ParentID. This avoids inventing a reserved sentinel such as 0 or -1, which might carry a root meaning in the TreeList. The doc comment needs updating so it no longer promises key 1.

A test should build a tree that includes ungrouped products and assert that all IDs are unique. It should also check that every ungrouped product's ParentID equals the ID of the "Other" node.